The phone host can only run as a client connecting to a TV. There is no way to run the phone's automated self-test from the command line without a TV. Users want `client --selftest` to run it: check the gyro and accelerometer with the hand, then load the minigames.

Today the scene registry maps the client init scene and others, but nothing answers to the splash scene. The self-test in FlowConfig.AutomatedClientTest starts from the splash screen, so loading SCENE_SPLASH would find no builder. I register the plain SCENE_SPLASH name, not a GetClientSceneName variant, because the startup path loads that exact name when options.SelfTest is set. The builder is InitScene.BuildSplash(options), passed through a closure the same way the init scene receives options.

BuildSplash calls BuildClient, which creates the persistent boot object. When the splash controller later loads the init scene, BuildClient runs again. It has to return early if MyNetworkManager.Instance already exists, so it does not build a second core. With SelfTest set, the server address stays null because there is no TV. The host needs a --selftest flag that sets the setting and loads the splash scene. A test should run `client --selftest --hand` and assert that the log shows the gyro OK, the accelerometer OK, and the minigame loading.